The "delete owners without land" button currently deletes every CHUSD owner across all communes whose MA_CSD has no parcel in THUADAT, not just those of the commune being worked on. With several communes in one database, that reaches into other communes' records. The cleanup should only touch the chosen commune.

Right now btnDelete_Click builds a DELETE on CHUSD that keeps MA_CSD '-1' and removes any owner whose MA_CSD does not appear in a grouped select over all of THUADAT. Nothing in it mentions Ma_Xa, so the cleanup runs across the whole database rather than the current commune in GlobalDefining.strMaXa. I'll restrict both sides. The outer DELETE needs Ma_Xa = strMaXa so only this commune's owners are candidates. The THUADAT subquery also filters on Ma_Xa = strMaXa. That means an owner of this commune whose parcels sit only in another commune's THUADAT rows counts as "without land" here. That seems right for a per-commune cleanup, but it is worth a second look.

The same statement is copied into the merge form's three handlers, and those change the same way so all the cleanups agree. The code is string concatenation like the rest of the file. I'll keep that pattern rather than switching to parameters here. A test should seed two communes with landless owners, run the button with strMaXa set to one of them, and check that only that commune's landless rows go. The '-1' row and the other commune's rows should stay.